Across the drawing code, System.Drawing and its sub-namespaces are imported under aliases that suggest I/O: SysIO, SysIOText, SysIODrawing, SysIODrawing2D and SysIOImaging. The same namespace also goes by different aliases in different files. A reader meeting SysIO.PointF in the SVG path code could easily assume it comes from System.IO. I want the aliases to name what they actually point to, and to be used the same way in every file, so the code reads honestly. Behaviour must not change at all. This is a naming cleanup only.

In this SVG path file, System.Drawing is imported under the alias SysIO. Every point type goes through that alias: the parameters of MoveTo, LineTo, CurveTo, QuadCurveTo, DrawFullEllipse and ArcTo, the control points built in DrawFullEllipse, the shifted center passed to DrawFullEllipse from ArcTo, and the eta1/eta2 scratch points in the arc loop. Nothing here touches System.IO, and the file only imports System and System.Collections.Generic besides. The alias is just misleading. Elsewhere the same namespace appears as SysIO in the font family wrapper and as SysIODrawing in the platform, bitmap and graphics-factory code, so even the misleading names are inconsistent.

I'm fixing the naming, not the code. I'll use SysDrawing for System.Drawing everywhere. Sub-namespaces get names built from it: SysDrawingText for System.Drawing.Text, SysDrawing2D for System.Drawing.Drawing2D, SysDrawingImaging for System.Drawing.Imaging.

One alternative is to drop the alias and write `using System.Drawing;`, then use PointF bare. I'd rather keep an alias. The library has its own types in the TalviMex.Drawing namespace. The font wrapper, for example, casts FontfaceStyle to System.Drawing's FontStyle, and the graphics factory has its own Graphics wrapper next to System.Drawing.Graphics. Unqualified names could collide or at least confuse readers. An explicit prefix keeps clear which layer a type belongs to, and a single prefix makes that consistent. For the same reason I won't replace the prefix with fully spelled-out System.Drawing.PointF. That would lengthen lines like the CurveTo calls in DrawFullEllipse for no gain.

Within this file the job is mechanical. I rename the using directive and every SysIO. qualifier to SysDrawing. The method signatures keep the same underlying types, so PointF stays System.Drawing.PointF and callers compile unchanged. An alias is purely a compile-time name, so public API and binary signatures don't change. I also must not touch the arithmetic inside DrawFullEllipse or ArcTo, such as the a * width offsets, the near-zero check in IsNearZero, and the full-ellipse case when start and end coincide and isLarge is set. Those stay exactly as they are.

The same sweep has to run through the other files that alias System.Drawing. That covers the font family wrapper with its SysIOText.PrivateFontCollection and GenericFontFamilies usage, the platform info with its Size, the graphics factory, and the bitmap wrapper with its ImageFormat checks. Comments and doc comments that mention the old alias need updating too. The Unwrap doc comment in the font family says "SysIO.FontFamily", and leaving it would keep the confusion alive. Before finishing I'll search the project for any remaining "SysIO" text, in code or comments, to make sure nothing was missed. A leftover alias in one file wouldn't break the build on its own, but it would defeat the consistency I'm after.

There's little behaviour to test, since the compiled output should be identical. The real check is that the project builds with no stale alias references. Existing SVG path tests, if any, should still pass unchanged. The most useful ones would pin the coordinates produced for a full-ellipse arc and for an ordinary arc, showing that the control points from DrawFullEllipse and ArcTo are unaffected by the rename.